If the army boss map fails to load, the view still opens, but resetting the chapter arrows crashes on a null chapter reference. Instead, the view should stay usable, with both navigation arrows disabled, because no chapter exists to page through.

When Loader.getOtherRes for "ArmyBoss/map" returns nothing, the callback calls Finish() and returns, so the view completes opening with recordChaper still null. ResetArrowsBtn then reads recordChaper.currentLevelIndex straight away to decide whether the left arrow is disabled at index 1 or below. This throws. I put the guard in ResetArrowsBtn itself rather than in the load callback. That covers any path that resets the arrows before a chapter is present. On a null recordChaper it sets both mLeftBtn and mRightBtn to the Disabled state and returns early, which tells the user that navigation is unavailable.

Disabled arrows should stop most clicks. Still, OnClickLeft, OnClickRight and other navigation probably also touch recordChaper, and they need a look for the same null case. I also update the comment in the load callback so it describes the new behaviour. A test should simulate a failed map load, open the view, and confirm that there is no exception and that both arrows are disabled.